Fetching incremental change packets fails on machines whose current culture uses a comma as the decimal separator, such as German. The last-sync Julian date appears in the request path as "2460000,5" rather than "2460000.5", so the server gets a malformed timestamp. The path should be identical regardless of the client's locale.

Right now GetChangePackets converts lastSyncDate to a Julian day number and passes the double to string.Format with no format provider. The current culture therefore decides the decimal separator, and under de-DE a comma ends up in the URL segment. The server can't read that as the expected number, so clients in those locales get the wrong packets or an error. The simplest fix is to pass CultureInfo.InvariantCulture to that string.Format call, which makes the separator always a point. Calling ToString on the double alone would work too, but giving the format call a provider covers every argument, including the id. The comment on the URL line needs updating to match.

One thing I'm deliberately leaving alone is how ToJulianDate treats DateTime.Kind, since that is a separate issue. The test should switch CurrentCulture to de-DE around the GetChangePackets call, restore it afterwards, and then check that the expected packet still comes back. Because the URL is built synchronously when the method is called, changing the culture only around the call and awaiting later is still a valid test.